Each UI test class carries its own copy of the same helpers: calling a non-public method by name, reading a member by name, and running a timer that finds and closes the dialogs a job opens. The copies have drifted apart in interval, in which windows they close, and in whether a tick can run over the previous one. The project-file tests should use the same shared behaviour as the other UI tests. Their expectations must not change: no message when a project is saved and reopened, and exactly one for the file that is not a real project.

Right now the project-file tests define their own Chiama. It looks up a method on MdiForm1 with NonPublic and Instance flags and invokes it on the given form. They also have their own ChiudendoMessaggi, which takes the MdiForm1 instance and a job. It starts a Windows Forms timer at 100 ms. On each tick it walks Application.OpenForms and closes every form that is not that instance and not a Form_Disegno, adding one to messaggi each time, while the job runs on the test thread. The analysis-forms tests and the results tests each hold another copy of the same machinery, and each differs a little. One uses 50 ms with a busy guard and only touches modal forms. Another closes modal forms with DialogResult.OK. The same one also looks methods up through InvokeMember.

The cause is plain duplication. Each class grew its own reflection helper and dialog timer, so a fix in one never reaches the others. I am moving all of it into a shared Friend module, UiTest. It will hold Chiama, Membro and TimerDialoghi, plus the model-building and analysis helpers the other two classes already need. This file then drops its private Chiama and builds ChiudendoMessaggi on top of TimerDialoghi.

There is a difference I have to keep. The other classes only deal with modal windows. This file closes anything that is not the main window or the drawing tab, because some of the message boxes raised during load or save might not count as modal at the moment the tick sees them. So TimerDialoghi takes an optional tutte switch. When it is on, the callback gets every window except the main one and the drawing tab, and that is how I call it here. The callback just adds one to messaggi and closes the form. Because the shared timer decides what the main window is, ChiudendoMessaggi no longer needs the mdi argument. The two tests only lose that argument and get their lambdas re-indented. Nothing inside the jobs changes.

Some behaviour does change, and I need to check it. The interval drops from 100 ms to 50 ms, and the shared timer has a reentrancy guard, so a tick cannot start while a Close is still being processed inside the previous one. Since forms are handed over "tick after tick while it stays open", a window that survives one Close would be counted again. That was already true before, so the counts should still hold, but they are exactly what these tests assert. I also need to confirm that the shared timer's idea of the main window matches the old instance comparison. It probably identifies it by type, which is fine with a single MdiForm1 per test.

The shared Chiama takes any object and walks up the base types until it finds the method. It calls through InvokeMember with public, non-public, instance and static flags. Trascina still passes the form itself, so the calls for MdiForm1_DragDrop, NuovoProgetto and SalvaProgetto resolve as before. InvokeMember picks an overload from the arguments, where GetMethod would have thrown on an ambiguous name, so that is a small gain. The file's Imports for System.Reflection may become unused, and that still needs a look.

What the tests must keep pinning down: saving a new project, clearing it and dropping the file back in restores every model key and the current file name, with zero messages. Dropping a plain text file leaves the model alone and shows nothing. Dropping a copy with the project extension clears the nodes, resets materials to two, leaves no current file, and produces exactly one message.